The Agreements list and its filter classes refer to the agreement business type by the opaque name T235. The same type is already known elsewhere as Agreement, and sibling types such as the customer, installation and delivered-message classes and the application class carry readable names too. The list's own summary also says each row "becomes one T235", which tells the reader nothing. I want the agreement list and its filters to use the readable agreement type name everywhere, with behavior unchanged, so that the code reads consistently and is easier to maintain.

Today Agreements derives from T22<T235>. GetNewPersistentObject builds a new T235 from the application and a row. Every nested filter is typed over T235: PinFilter, AgreementNameFilter, AgreementGroupFilter, AgreementTypeFilter, IsExpiredFilter, InfoFilter, ProjectNumberFilter, AgreementCustomerFilter and ProjectManagerFilter. Each one takes a T235 in GetComparedValue. Across the project this agreement type is being given its readable name, Agreement. That fits the installation class, which already aliased T235 as Agreement and now points the alias at N0.N1.N12.Agreement directly. The agreement grid also moves to T124<Agreements, Agreement>. So this file has to follow, or it no longer matches the type it builds.

The need is purely naming. Nothing about how agreements are loaded or filtered should move. I could add a using alias here, Agreement = T235, as the installation file used to do. But once the type itself carries the name, an alias would only mirror a name that no longer exists, so I replace the references outright. The list class keeps its name Agreements. The base classes T22, T58, IntegerEqualFilter and BooleanEqualFilter, and the row and table types T66 and T62, stay as they are, since they are not part of this rename.

I am deliberately leaving the filter bodies alone. PinFilter still wraps Pin.Value, so an agreement with no Pin throws. AgreementGroupFilter and AgreementTypeFilter still dereference AgreementGroup and AgreementType without a null check. AgreementCustomerFilter and ProjectManagerFilter still return null when Customer or ProjectManager is missing, so those agreements never match. The comments describing that behavior stay accurate. IsExpiredFilter's comment mentions M423 while the body calls IsExpired(). That mismatch is unclear, and I leave it rather than guess. I only update the class summary so it says each row becomes one Agreement.

Other code has to move with this. The customer list now works over Customer, and its phone search iterates over CustomerContact. The installation class now casts Application to HelpDeskApplication. The delivered-message class takes RequestType, Agreement and Customer. Any remaining reference to T235 elsewhere would break the build, so I need to search the whole solution for it. That includes project files, resource or designer files and reflection-based strings.

The T15 attribute still carries "Agreements" and its GUID unchanged. Any lookup or persistence keyed on those values should be unaffected. Whether anything keys on the CLR type name of the element type, for example serialization or type-name strings in configuration, still needs a look, because that would silently change.

For testing, the main proof is that the solution compiles with no reference to T235 left. Beyond that, a small test should fill an Agreements list and apply each filter to confirm the results are the same as before. It should pin down that a missing customer or project manager yields no match rather than an exception, and that IsExpiredFilter follows IsExpired(). It should also confirm that GetNewPersistentObject still returns an object bound to the owning application.